The page's update loop and OK-button handling decide what to do from bare numbers (0, 1, 2) for the carousel page state and a hand-typed "statePicChosen" string for the scene state. Anyone reading the code has to guess which number means "ready" or which direction the carousel is sliding, and a typo in the string would go unnoticed. Make these checks self-describing without changing behaviour.

Right now Update branches on _pageState == 1 (the ready state, where a mouse-up resets the idle timer and a carousel tap changes the selection), == 2 (the strip slides down past _carouselTop) and == 0 (the strip slides up, snaps to the resting y, enables the carousel, calls ScrollOn(2, 0.7f) and then sets _pageState to 1). The OK handler calls SetState with the literal "statePicChosen". The meaning of each number lives only in nearby comments, and the string is easy to misspell.

I want named values here: PSTATE_READY for 1, PSTATE_CAROUSELOFF for 2, PSTATE_CAROUSELON for 0, and STATE_PIC_CHOSEN for the state name. These are probably already declared in this class or its base, which is why I reuse them instead of adding a new enum. An enum would also mean changing _pageState's type and every place that assigns it, which is more churn than this clean-up needs. I still need to confirm that each constant's value matches the literal it replaces, and that STATE_PIC_CHOSEN is exactly "statePicChosen", or whatever name SetState and the state table expect. Otherwise the carousel would stop sliding or the outro would not trigger. I should also look for other places that set or compare _pageState with raw numbers. A test should confirm that, after the slide-in finishes, the page reaches the ready state and that pressing OK still moves to the pic-chosen state.